The private helpers that read node price junction rows run the SqlCommand they are handed but never dispose of it. Only the data reader gets cleaned up. Commands should be released as soon as reading finishes, so that command resources do not pile up under repeated calls.

Right now doGetTBLNodePriceJunctions and doGetTBLNodePriceJunction take an incoming SqlCommand and call ExecuteReader on it inside a using block for the SqlDataReader. The reader gets disposed, but the command never does. Callers probably build a fresh command for each query and pass it in without disposing it themselves, so every call leaves an undisposed SqlCommand behind until finalization. These helpers are the last code to touch the command, so I am giving them ownership of it. I am stacking a using over incmd directly above the existing reader using, rather than chasing every caller.

The command is disposed after the reader, which is the correct order. Disposal also happens on the early-return path in the single-row helper when the reader has no rows. It also happens if ExecuteReader throws. I still need to check whether any caller reuses a command after passing it in. I also need to check whether other helpers in the project have the same pattern and need the same treatment. A test should confirm both helpers still return the same data and that the passed command ends up disposed.